When the launcher's local settings location can't be written to, the settings end up lost. Loading finds the legacy copy, tries to re-save it, and the save falls back to the legacy location. Then cleanup deletes that same legacy file, so the user's username and other choices vanish on the next start. The copy that was actually written should always survive cleanup. Separately, picking a drive root such as "D:\" as the game folder is stored as "D:", which refers to that drive's current folder. It should stay a real root.

Today `Load` normalizes the settings it read, calls `Save`, and then deletes every candidate path that isn't `FilePath`. `Save` walks `FilePath` and then `LegacyFilePath`, and the first successful write ends the loop, but it returns nothing. So `Load` assumes the write landed at `FilePath`. If the local path fails, for example because a directory sits where the file should be, `Save` quietly writes the legacy file. The cleanup loop then treats that file as a stale duplicate and removes it. If `Save` throws, the catch leaves every file alone, and that part is fine.

The simplest fix is for `Save` to return the path it wrote, with `Load` filtering on that path rather than on `FilePath`. I considered having `Load` recheck which file exists or compare timestamps, but that guesses at something `Save` already knows. Any other callers of `Save` that ignore the result are probably unaffected by switching from void to string, but that still needs a look. `SamePath` stays the comparison, so case and separator differences are handled the same way as before.

For `GameDirectory`, `Normalize` trims and strips trailing `\` and `/`, which turns "D:\" into "D:". I'll put the separator back whenever the result ends in a colon, so a root is stored as "D:\". Ordinary folders like "D:\Games\" still become "D:\Games". The test should turn `FilePath` into a directory so the local write fails, put a legacy file containing a username, run `Load`, and assert that the legacy file still holds that username. It also needs to clean up the directory and the file afterwards.